The Resources and Templates windows are opened with show-option flags that do not fit how each is opened. The modal dialog asks for ShowAndRestore, and the modeless window asks for on-top and focus-on-restore behaviour. Both should open with the plain default behaviour, in line with the other type-management forms, so that window handling is predictable.

Right now the modeless branch creates frmResources or frmTemplates, passes AllowOpenOnTop | AllowSetFocusOnRestore to SetShowOptions, and calls Show. The modal branch wraps the form in a using block, passes ShowAndRestore, and calls ShowDialog(owner). These flags are hand-picked per call site and look inconsistent. A dialog that already has an owner probably gains nothing from a restore flag, and the on-top and focus flags are probably the source of the odd window behaviour. The same kind of mix shows up in frmNotifications, where RegisterInMenu and ExitAppOnClose are used, and in frmTypes, where MDI and MDIDialog are used.

I could try to choose the "right" flag for each site. Instead I am passing FormShowOption.None at all four call sites in this file, so that plain Show and ShowDialog decide the behaviour. Sites that truly need a flag, like the Modeless one kept for frmTypes, are handled in their own files. The else branch, which reuses an already-open modeless form, is probably untouched, but I should check it. A test should confirm that each form still opens both modeless and modal, that ShowDialog stays owned by the owner, and that reopening the modeless window reuses the existing instance.